The tutorial scene setup reaches the characters through a needlessly roundabout chain, going from the component to its GameObject and back to its transform, before finding "eric" and "erica". It should read plainly, matching the small cleanups across the other scripts, with no change in behaviour.

When TutorialScript sets up a scenario, it finds the player characters under the current scenario with currentScenario.gameObject.transform.Find. It does this once for "eric" in scenes 1 and 2, and for both "eric" and "erica" from scene 3 on. The trip through gameObject adds nothing, because a component's transform property already returns the same Transform as its gameObject's. Calling currentScenario.transform.Find directly gives the same lookup with less noise. This is a readability pass that matches the other scripts, where redundant temporaries, ToString calls and a stray semicolon are also being dropped.

Behaviour must stay the same. From scene 3 on, "erica" still has to exist under the scenario, or Find returns null and the .gameObject access throws, exactly as the existing comment warns. I am not adding a null check here, because that would change what happens when the scenario is set up wrong. There is no real test to write. A quick play through a one-character scene and a two-character scene should confirm that eric, erica, p1 and p2 are still wired to the joysticks as before.